Several public methods and fields in the character-object code are misspelled: the delete method reads "Delite", the collision-move setters read "Collison", and the remembered collision Y fields read "Collosion". These names are awkward to search for and easy to mistype. The character manager also builds a Random that it never uses and casts a timer value that probably needs no cast. I want the spellings corrected everywhere so callers use CharaObjectDelete, with game behaviour unchanged.

Today CharaObjectDelite frees slot n when its kind is above zero or when flag is 1. DellObj calls it with flag 0, the reset loop over MaxChara calls it with flag 1, the default branch of CharaObjectMake calls it for unknown kinds, and the update loop calls it once a timer reaches zero or below. A second manager class has the same method and call sites. Renaming only the declaration would break every caller, so each call has to change with it, in both classes.

While I'm in CharaObjectMake, I see that the local Random r is declared and assigned with new Random() but never read, so I'll drop both lines. In the kind 6 branch, the timer is cast to int before dividing by 30. getTimer is probably already an int, since it is compared against 0 and decremented through minusTimer. If so, the cast does nothing. I still need to confirm the return type, because on a float the cast decides whether the integer parity test works.

In the object class, setIsCollisonMove and setIsCollisonMoveY become setIsCollisionMove and setIsCollisionMoveY. The callers in the other manager class need updating too. The oldCollosionY1 to Y3 fields become oldCollisionY1 to Y3 behind their unchanged getters and setters. I'll rename rather than add forwarding aliases, because aliases would keep the typos alive. A clean build should find any caller still using an old name. A test should pin down that a deleted slot comes back free, that unknown kinds are deleted on creation, and that the kind 6 blink follows the timer in periods of 30 ticks.